The settings code relies on a small home-made XML helper to find child elements, although the framework's XmlNode indexer already does the same lookup. This adds a needless layer every loader has to import. SettingsProfile also ships default save and load bodies that write and read only the common fields. A subclass that forgets to override them silently loses its own settings. The helper should go, and every profile type should be forced to define its own persistence.

Right now SettingsProfile gives SaveToXml and LoadFromXml virtual bodies. They create an element named after GetType().FullName and delegate to SaveBaseToXml and LoadBaseToXml. The image cleanup profile already overrides both in that same shape. A profile type without an override would compile fine but persist only Id, Name and IsDefault. I am making both members abstract so the compiler catches that. This needs SettingsProfile itself to be abstract, which I still need to check. Any subclass that leaned on the defaults will also need its own override, and I have to go through them. LoadBaseToXml stays as the shared helper for the common fields.

The ChildElement extension returns the first child XmlElement whose Name matches, or null. That is what XmlNode's string indexer does, so I am switching the checks in LoadBaseToXml, SettingsLoader, Region and the cleanup settings to the indexer. The one difference is a null node. The extension returned null there, but the indexer throws. SettingsLoader keeps that tolerance through a null-conditional access. LoadBaseToXml, by contrast, now assumes a non-null node, and callers probably always pass one, but I should confirm. The extension class can stay empty for now, since one file still imports its namespace. A test should round-trip a profile through save and load. It should also check that a missing Name, Id or IsDefault element leaves the current value untouched.